When one of these two methods throws, the exception text overwrites whatever error message was already recorded, and the method can return as if nothing failed. Callers need the exception reported as a failure, with earlier error messages kept.

Both catch blocks build a message from dcmElement_str.swHeader_Error, the formatted exception message and the stack trace, then assign it straight to m_strError. That throws away any error text recorded earlier in the same operation. The method then returns isErr, which the handler never sets. Unless isErr was set before the throw, the caller sees success even though an exception happened. I plan to send the message through addError, the same path other errors probably use, so it is appended, not replacing what is there. I also set isErr to true inside the catch so the return value matches what happened.

I am not touching m_strError directly anymore. addError probably already handles separators and accumulation, but I should check that it appends and does not also overwrite. The same fix goes in both methods because they share this pattern. A test should make each method throw after an earlier error has been recorded. It should then check that the return value reports an error and that both messages are present in the error text.